The progressive purchasing service code imports namespaces it no longer uses, including Azure services, identity constants, core entities and enums, user management, and organisation search queries. These stale imports tie the service library to projects it should not depend on. I want the files to import only what they actually use, with the build and behaviour unchanged.

This file imports BraroLio.AzureServices.Interfaces, BraroLio.Portal.IdentityService.Constants, Model.Entities.Core, Model.Enums.Core, Model.Interface.UserManagement and Model.SearchQueries.Organisation.ProgressivePurchasing. As far as I can tell, the file's code only relies on the ProgressivePurchasing entities, enums and interfaces, the core ProgressivePurchasing services, the shared frontend model and the common extensions. I still need to confirm that no type from the dropped namespaces is referenced. I will remove these imports rather than keep project references alive just to satisfy them. Several sibling service files carry the same kind of leftovers, so they get the same cleanup.

The main risk is extension methods. Removing a using can make an extension call quietly resolve to a different overload, or fail to resolve at all. For that reason I keep BraroLio.Common.Extensions and Microsoft.EntityFrameworkCore. For a type that goes missing, the compiler will catch it. The check is that the solution builds without these namespaces and that existing tests pass unchanged. No runtime behaviour should change.